The settings-loading and display-formatting code in the DRO axis handling is full of casts that do nothing: values are cast to the type they already have before being written to the registry or formatted for display. This clutter makes the code harder to read and makes it look as if a type conversion matters where none happens. Please tidy these spots so they read plainly, while keeping behaviour exactly the same: the registry values must keep their stored kinds, and the position and datum readouts must show the same text at every unit and precision setting.

The loader reads four settings from the registry. When a value is missing it writes a default back and sets the member in the same expression, for example `regKey.SetValue(OffsetRegistryName, (double)(Offset = 0))`. When a value exists, `DatumPreset` and `ScalingFactor` are filled with `Convert.ToDouble`, so those members are doubles. `EncoderDirection` is filled by unboxing `(int)regKey.GetValue(...)`, so it is an int. `Offset`'s read branch converts the stored string back, so it is probably a double as well. I'll confirm its declaration before touching it. Each cast in the default-writing calls therefore converts a value to the type it already has.

That matters because `SetValue(string, object)` picks the registry value kind from the runtime type of the boxed argument. The value of an assignment expression has the type of the assigned member, so `Offset = 0` already boxes a double if `Offset` is a double. The same holds for `DatumPreset` and `ScalingFactor`. `EncoderDirection = 0` boxes an int, which is stored as a DWORD. That is what the later `(int)` unboxing needs, so the kinds written to the registry do not change. The one risk is a member whose declared type is not what the cast claimed. If `Offset` turned out to be an int, dropping the cast would switch its stored kind, so checking the declarations is the one thing I must do first.

The display code divides by 25.4 for inches and shows the raw value for millimetres. Inches use F4, F3 or F2 for precisions 4, 3 and 2, and F1 for anything else. Millimetres use F2 when precision is 2 or more and F1 otherwise, so a precision of 3 or 4 still gives two decimals. The datum string does the same and appends " IN" or " MM". I want to keep all of that branching. Only the `(double)` in front of `Position` and `DatumPreset` goes. `DatumPreset` is a double. `Position` probably is too. Even if it were an integer type, dividing by the double literal 25.4 promotes it to double, and the F format specifiers work on integral types too, so the text produced would be the same. I'm not going to collapse the precision ladder into a computed format string. That would be a real restructuring, and the point here is to keep the change mechanical and obviously behaviour-preserving.

One edge case is negative or zero positions. Nothing about the arithmetic or formatting changes for them, because the operand types are the same. Another is the "Invalid Units" return for unknown units, which is untouched. I'm leaving the registry-read logic alone, including the odd `RetreivedData`/`RetData` naming, since renaming is outside this tidy-up.

Nothing else in the project should need to change. The member types and method signatures stay as they are, and callers see identical strings and identical registry contents. I'll still search for other places that cast these members and leave them for a separate pass, rather than widen this change.

A test should pin the output of the position and datum formatting for both unit systems at precisions 1 through 4. It should cover a value like 25.4 mm giving "1.0000 IN" at precision 4 and millimetre precision 4 giving two decimals. A registry test against a scratch key should assert that freshly initialised defaults are written as 0, 0, 1 and 0, that the encoder direction is stored as a DWORD, and that the double settings read back through `Convert.ToDouble` unchanged.